On the mail address registration window (Form9), typing a new address into the grid's blank bottom line does not reliably save it to MailAdTbl. Under Mono the value-changed handling fires while that line is still the empty new-row placeholder, so the edit is read as empty and lost. Also, building an empty grid while the form opens triggers spurious handling before the first load. The goal is that a typed address is stored and later edits update the same record.

Form9 uses DGV5KoshinTyu as a guard. DataGridView5_CellValueChanged returns early while it is 1, so cells written by code are not saved. The flag starts at 0, though, and on the empty grid the new-row line is reported as deleted when it is created. That reaches the deletion path and then DGV5Disp before Form9_Load has run, so work happens against a grid that is not set up yet. I'll start the flag at 1 and clear it right after the first DGV5Disp in Form9_Load. I'll also make DGV5Disp itself return when the flag is 1, so that early callback cannot start a query.

The second problem is in CellValueChanged. Under Mono it is raised with e.RowIndex equal to NewRowIndex, before the line becomes a real row, and the value still reads empty at that point. Reading the cell and inserting an empty MailAd is wrong. I could try other grid events such as RowsAdded or UserAddedRow, but the simplest fix is to defer. When the index is the new-row index, I BeginInvoke a callback that sets CurrentCell to that cell and re-enters the handler. By then the row is committed and the value is readable. Form1's DataGridView5 handler needs the same deferral, and its refill flags should wrap Rows.Clear as well as the adds.

A test should type an address into row 0 of an empty table and check that exactly one MailAdTbl record holds it. It should then retype the address and confirm the record is updated in place, with the count still 1. A TypeIn helper that begins the edit, sets the text, ends the edit and pumps messages can drive this.